The extern wrapper methods in the Udon wrapper modules name the unused pointer returned by the native invoke inconsistently. In this module it is `intPtr`. In sibling modules it is `intPtr2` or `intPtr`. The name says nothing about what the value is, and the difference between files makes readers wonder whether the two forms mean different things.

I'd like one clear, descriptive name used in every wrapper method across the modules. Behaviour must stay exactly the same, including how native exceptions are raised. Consistent names make these near-identical methods easier to scan and compare.

Every method in this module follows the same pattern. It stackallocs a two-slot argument buffer and puts the heap pointer and the parameterAddresses pointer in it. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the instance and the buffer, and stores the returned IntPtr in a local named intPtr. Finally it calls Il2CppException.RaiseExceptionIfNecessary on the exception slot. The local is never read. The comment on the op_Inequality method says why: the native method returns void, so every result travels through the heap.

The problem is naming, not behaviour. `intPtr` only repeats the type, and sibling modules use a different spelling for the same slot. The Collider2D module uses `intPtr`, while CircleCollider2D and CapsuleCollider2D use `intPtr2`. A reader comparing files could reasonably think `intPtr2` implies an earlier `intPtr` somewhere in the method, when there is none. I want one name that says what the slot holds. I'm choosing `result`, the invoke's return value, and applying it in every module.

The code suggests an alternative: drop the assignment entirely, or write it as a discard, since the value is never used. I'm not doing that. The comments in these methods explicitly discuss "the returned pointer". Keeping a named local keeps those comments tied to something concrete in the code. It also keeps the method shape identical to the getters, where a reader might otherwise expect a return value to be handled. A pure rename is also the smallest possible change across many near-identical methods, so a reviewer can verify it mechanically.

There are few edge cases. I need `result` not to collide with any other name in these methods. The other locals are ptr2 and exception, and the parameters are heap and parameterAddresses, so there is no clash. The rename must not touch the method-info pointer argument, the instance conversion, the argument buffer or the ordering. In particular, RaiseExceptionIfNecessary must stay directly after the invoke in every method, so that a native failure is still surfaced before the method returns.

Beyond this file, the same rename applies to the other wrapper modules. The Collider2D, CircleCollider2D and CapsuleCollider2D modules get it, and probably the remaining extern modules that still use `intPtr` or `intPtr2`. I'll search the wrapper namespace for both spellings, so that no module is left with the old names. Otherwise the inconsistency just moves around. The explanatory comments already refer to "the returned pointer" rather than to a variable name, so they need no edits.

Since nothing observable changes, a test should pin down that behaviour really is unchanged. The project should compile cleanly. Calling a getter such as get_isTrigger or get_density through a heap should still write the expected value at the address in parameterAddresses. A setter such as set_edgeRadius should still take its input from the heap. A call that makes the native side fail should still surface as a managed exception from RaiseExceptionIfNecessary rather than returning quietly. That last check guards against accidentally reordering or dropping the exception call while editing so many similar lines.